The order enums carry a mix of alias and legacy member names: OrderType has Invalid, NOT_SET, Initialized, MIT, LMT and StpLmt, and OrderState has UNKNOWN and CANCELLED. Callers use them inconsistently and the code is hard to read. Each enum should have one set of clear, consistently cased names, and every call site should use them.

The array DisableTimesOrderTypes lists the order types that take no times. UpdateEnableState checks membership with a linear Array.IndexOf. The array opens with OrderType.Invalid, the "no type selected" sentinel. Elsewhere the same sentinel goes by NOT_SET or Initialized, and its canonical name is becoming Undefined. Once the alias members go away, this reference no longer compiles. So I switch it to OrderType.Undefined. That should keep the behaviour the same, because the old name probably pointed at the same underlying value. That is worth checking in the enum definition before the aliases are dropped. It matters because the order type combo's designer default is now Undefined as well, so an unselected ticket must still disable the time controls.

The array also lists SL_StopLimit twice. That is harmless for IndexOf, and I leave it alone to keep the rename purely mechanical. Every other file that uses the old aliases needs the same mechanical rename, including MIT, LMT, StpLmt, the ContractKind values and the OrderState values. A test should confirm that UpdateEnableState disables the times for Undefined and still enables them for an ordinary type such as Limit.